Redox analysis now gives each species every couple of its redox system, not just the couple it was picked for, so the existing unit tests no longer match. The redox constant count and the position of Fe3+/Fe2+ in that list are out of date. Nothing checks that the "Test Fe2+ permanganate" preset, analysed as a redox titration, yields the permanganate/iron reaction with the right constant and stoichiometry. The tests should reflect the new behaviour and cover that preset, so a regression in redox titration analysis gets caught.

The test class constructor sets the culture to fr-FR and gives `ChimSolDB` its connection string. The constants test builds a beaker and burette, calls `Initialise` on the constants object, and asserts three redox constants: Cu2+/Cu, Fe3+/Fe2+ and Fe2+/Fe. It then reads index 1 through `GetConstanteRedox` and expects "Fe3+ + e- = Fe2+" with E0 0.77. Now that each species brings all the couples of its system, that mixture should also produce Cl2/Cl-, HClO/Cl2, N2/(NH4)+ and NO3-/N2, which makes seven.

The grouping into systems probably reads from the classification database. If so, the tests need `Classification.ClassificationDB.ConnectionString` set to the same connection string in the constructor as `ChimSolDB`. Otherwise the lookup would fail or come back empty, whatever the logic does. I still need to confirm that this is where the system data lives, but sharing one connection string costs nothing.

In the existing test I change the expected count to 7 and list the seven couples in a comment, so the next reader sees where the number comes from. I'm keeping the index-based read rather than searching by equation text. It also checks the ordering: Cu2+/Cu, then the two chlorine couples, then Fe3+/Fe2+ at index 3. If the order changes silently, I want to know. The other assertions stay as they are: one acid constant, no complexation constant, `FlagH` false, and logBeta4 12.59 after the second `Initialise`.

The new test reproduces the preset. The beaker holds 100 mL of Fe2+ at 0.01 with H+ at 1, and the burette holds 20 mL of (MnO4)- at 0.2. It follows the same path as the acid/base analysis test: `ConstantesNasa.Initialise` with true, `DataPbNasa.Initialise` with the beaker volume, beaker amounts scaled by 1000/100 into concentrations, then `NasaqueuxSolver().Initialise` with `TypeDosage.REDOX`. First I assert that the tuple's boolean is true and pass its message, so a failure says why.

I look up the titration reaction by content, not position. I want the reaction whose species include (MnO4)-, Fe3+ and Mn2+, because reaction ordering depends on how couples are combined, and that isn't what I'm testing. The Fe2+/Fe couple might produce extra reactions, which is another reason to search. For (MnO4)- + 5 Fe2+ + 8 H+ = Mn2+ + 5 Fe3+ + 4 H2O, log K is 5(1.507 − 0.77) divided by the Nernst slope. With the rounded 0.0592 in the comment that comes to about 62.25. With 0.05916 it rounds to 62.29, so the code probably uses the more precise constant. I expect 62.29 at two decimals and will confirm on the first run.

I also check that the Fe2+ coefficient is −5. That confirms the electron balance multiplied the iron couple by five and that reactants carry a negative sign. A reaction with the right species but wrong stoichiometry would still fail the test.